In the test lobby, the top bar's team title button cannot be used: the top bar has no team title panel behind it, so clicking it fails instead of opening the list of titles. Players should be able to open the panel, see its tabs and titles, pick an unlocked title and apply it. A locked title should not be selectable. The panel should start hidden until the button opens it.

The lobby harness builds screens from registration tables. These tables map serialized fields to generated parts (LobbyFields), give fixed sizes for serialized arrays (LobbyArrays), and supply prefabs (_lobbyBPrefabs). UITopInfo now serializes a UITeamTitle in _teamTitle, and OnTeamTitleButtonClicked activates it and calls OnClickTab(0). So the harness has to give it a real part. I can build it with MakePart as a UITeamTitle. It has to start inactive, because the button is what shows it, so I wrap it in a small Hidden helper that deactivates the object and returns it. The panel's arrays need their real sizes: four tab button texts, four tab images, three column texts. The rows come from a TeamTitleItem prefab under Bundles.TeamTitlePrefab, carrying a UITeamTitleItem, and I pass true to MakePrefab for its button. The exact meaning of MakePart's flags still needs a check against its definition.

The test should open the panel and pick an opened title that is not the current one. It should confirm the change through the common popup's second button and wait until UserGoodsInfo.mntTeamTitle at the team index matches. It should then click the single locked item and assert that its outline stays inactive. This probably assumes the seeded data has exactly one locked title.